The facing-turn code in the dodge state uses vague local names: `v` for the flattened, reversed agent direction and `fAngle` for a value that is really the per-frame turn budget, not an angle. The same block appears in the run state with the same names. Readers misread what the values mean, and the names do not follow the project's prefix style. I want clearer, consistent names in both states, with exactly the same turning behaviour as now.

Right now the dodge state takes the NavMeshAgent velocity, negates it, zeroes the y component and normalizes it into `v`. If `v` is not zero, it computes `fAngle` as the robot's `TurnSpeed` times `Time.deltaTime` and gets the signed difference from `MathUtil.AngleAroundAxis`. The difference is set to zero when its magnitude is at most `fAngle`. The rotation is then multiplied by an Euler turn of the difference times `fAngle`. The trouble is the names. `fAngle` is the frame's turn budget, and it sits next to `fAngleDiff`, which really is an angle, so the two are easy to confuse. `v` says nothing about being a direction.

I rename `v` to `rDir`, which follows the r-prefix convention used for other locals here, and `fAngle` to `fTurnSpeed`, so the threshold and the multiplier read as the frame's turn amount. I keep every expression as it is: the negation, the y flattening, the zero check after Normalize, the `<=` comparison and the multiplication. This is only a naming change. The run state has the same block without the negation, so I rename it the same way to keep the two copies in step. The existing comments still describe the logic correctly and only need their wording checked against the new names. Similar name cleanups in other classes, such as the misspelled amplitude field and the item instance data arrays, go with this change.

A test should show that the behaviour is unchanged. For a fixed velocity, `TurnSpeed` and deltaTime, the resulting rotation should match the old result. A stopped agent should still cause no turn. A difference within one frame's budget should still produce no rotation.